On the payment receipt page, the bank for a cheque or demand draft is typed as free text. This lets the same bank be entered under different spellings. It also means a cheque already recorded for a bank can be entered a second time. The bank should be chosen from a fixed list of banks. The receipt should then record both the chosen bank's id and its proper name. Saving a cheque whose number is already on record for the same bank should be refused with the message "Cheque number is already exist.", and no second receipt should be written.

Right now the receipt page reads the bank for cheque and demand-draft payments from a free-text field, txtChequeBank. Whatever the clerk types goes straight into the BankName column of B_ProposalChallanReceipt. The tests post values such as "Demo Bank" and "State Bank" and expect that exact text back. Nothing ties the receipt to a known bank. Because of that, nothing can reliably tell that a cheque number has already been used at a given bank: "State Bank" and "State Bank of India" look like two different banks.

The fix I want is a bank dropdown, cboBankName, posted as a bank id. The receipt stores that id in a BankID column and fills BankName from the master record rather than from user input. I don't want to keep the text box and just trim or compare case-insensitively. That would still leave the duplicate check at the mercy of spelling, and it gives us no key to join on. With an id, the check "does this cheque number already exist for this bank" becomes a plain lookup on PayOrderNo and BankID.

In the verify view the page still shows the bank through txtChequeBank. So that field stays as a display of the stored name, and it should now show the canonical name from the bank list. I expect it to read "State Bank of India" for id 1. In the first test I'm using id 4 and expecting "HDFC Bank". Both names depend on what the bank master is seeded with, so I need to check the seed data or test fixtures for the mapping of 1 and 4. The save handler, the receipt insert, the schema (the BankID column), and the page markup all have to change together. The verify-mode load path has to read the name correctly, either from the stored BankName or by joining on the id.

For the duplicate check there are edge cases. The check has to run before anything is written. That way a refused save leaves both the receipt count and the challan's status untouched. Cash payments have no cheque number, so the check should only apply to the cheque and draft modes. I also need to decide whether a demand draft number counts against cheques of the same bank. Scoping the check to the pair of number and bank seems right, so the same number at a different bank is still allowed. The rejection message is "Cheque number is already exist." and it must appear in the page output.

For the tests, the cheque scenario should post the bank id instead of bank text. It should assert that the stored row reads receipt number, 600.0, mode 2, HDFC Bank, 4, 445566. Then it should reopen the page and post the identical cheque again. On the second post I refresh hidtxtDate from the reloaded page, because the page hands that value back and a stale one might fail for a different reason. The test should assert the rejection text and that the receipt count for the challan is still 1. After that, the existing flow continues: paying the remaining 900 in cash should still complete the challan.

The demand-draft scenario moves from text to cboBankName "1". It should still expect payment status 1 and receipt mode 4. In verify mode it should expect the canonical bank name in txtChequeBank. That shows the name on display comes from the bank list and not from what was typed.